When functions are read back from the gateway, their type and subtype are known only through the sid. The device list shows a type, but the object itself has none. This means the subtype combo does not come up right when a function is opened. Reloading the device list also loses the user's current selection. Read-back functions should carry their type and subtype, and a reload should keep the selected device selected.

Today LoadDevices clears dgvSid and re-adds one row per non-deleted sidObject. For the type column it falls back to CommonFunction.GetFunctionType(sid.sid) when FunctionType is null, but it only uses that value for display. The object keeps FunctionType null and FunctionSmallType unset. Anything that opens the sid afterwards, such as the subtype combo cbSmall, has nothing to go on. My plan is to fill both fields on the object once, while the list loads, and only when FunctionType is null and the sid yields a type. FunctionSmallType comes from the last two hex characters of the sid. Sids that give no type are left alone, and objects that already have a type are never overwritten.

The Rows.Clear also drops the current row. So before clearing I keep SelectedSid, and after adding the rows I make the cell in clName of the row holding that same object current. I compare by reference, and a null selection is skipped. isLoading is still true while that cell is set, and dgvSid_SelectionChanged is called by hand afterwards, so the detail pane updates once. The round-trip test should use a device whose sid ends in a known subtype. After reading back, it should assert the cbSmall index.